In the 3D board, undoing back past a board that was cleared can bring back pieces from an older, cleared game. Switching views with an empty board also sets the switch flag with no snapshot behind it, so the next board restores stale pieces. Undo and switching should stop at an empty board and never restore an older game.

Today the save coroutine in Scripts_for_3D sets the switch flag and the undo counter before it checks the board. When no "fiqur" pieces are found, it exits and writes nothing. In undo mode the counter has already moved on, but the slot for it keeps whatever savedPiecesCount an earlier game left there, so UndoLoad can read that old snapshot. In switch mode, PlayerPrefs "switch" is already "yes" with no fresh snapshot, and the later scene change never runs.

My fix has two parts. For a switch, I check for pieces first and exit before touching any keys, so an empty board is simply not switched. For an undo step, the empty case writes a savedPiecesCount of 0 under the current suffix, so UndoLoad stops there.

I could clear every old key instead, but a zero count is enough and matches what Scripts_for_2D does.

Tests should clear the board, undo, and check that E4 stays empty. They should also switch with an empty board in both directions and confirm the earlier E2 pawn is still what comes back.